The preprocessor code has casts that do nothing: values that already have the target type are cast to that type again. There are also `ToString()` calls on values that are already strings. This noise makes the PDF overlay and configuration code harder to read, and it hides the casts that actually matter. Remove the redundant conversions without changing any behaviour.

In AddWidgetToOverlayPDF, widget.LeftOffset and widget.TopOffset are cast to float. The results of xmlData.GetValue are cast to string. Since I'm dropping the casts, I'm relying on those members already returning exactly float and string. That needs a check against FormWidget and JobDataMap. If GetValue returned object, removing the string cast would not compile, so the compiler enforces it. For LeftOffset and TopOffset it does not: if either were double, removing the cast would fail to compile, but if it were an integer type the implicit widening would hide the change. So I'll confirm they are float. The same cleanup applies elsewhere. The enum cast on fc.PatternType, the ArrayList cast on ArrayList.Adapter (which already returns ArrayList), and the ToString on serverCredential.Username can all go.

I'm leaving casts that do real work alone. That includes the decimal cast used for rounding the line height and the ProcessingConfig[] cast on ToArray, since ToArray returns an Array. No new tests are needed because behaviour is unchanged. A clean build is the main check. Existing overlay rendering tests, which cover widget positions and field text, plus the hashtable contents, should still pass unchanged.